Tab buttons misbehave when selection changes. Setting Selected to true on an already selected tab shifts it again. Setting it to false does not deselect it or hide its linked controls. Deselected siblings are given the selecting tab's default picture instead of their own. Selection should behave predictably.

Today the Selected setter always stores the value and calls DrawSeletedStauts. That runs the selection layout even when the value is false, or when the tab is already selected, which probably moves it a second time. Inside that layout, each sibling being cleared gets this.defalutImage, which is the selecting tab's picture. Tabs with different default images therefore lose their own. The fix there is to use tb.defalutImage.

In the setter I return early when the value does not change. I only run DrawSeletedStauts when selecting. I would rather not route deselection through the selection layout. Instead I undo this tab's offset directly with Top -= 2 and Height += 2, which I expect to line it up with its siblings. Then I hide its ContextControls through OnContextControlChanged and restore its own default picture. Tests should check four things: re-selecting keeps Top unchanged, deselecting hides the linked page and aligns the tab with a sibling, and after removing a selected last tab the remaining tabs keep their own picture.